In jtprefsFrame, several fields still have opaque names: dlr for the language combo box, dkd for the remembered language index, and dkc for the count of configured servers. The language and server-list code is hard to follow. These fields should get descriptive names, with behaviour and tests unchanged.

Three private fields in jtprefsFrame carry names that say nothing. dlr is the language JComboBox: it is filled from KEY_LANGUAGES, preselected from KEY_LANGUAGE, read by getChosenLanguage, compared in isLanguageList and given the item listener. dkd remembers the selected index so the choice can be restored when the locale update fails. dkc tracks how many server slots are filled. It is capped at services.Length or 10, recomputed when the slots are compacted, and checked against 10 in addServerAddress before it is incremented. I'll rename these three to languageList, languageIndex and serverCount. The many other cryptic fields can wait, because these three are among the fields the language and server flows read.

This is a rename only, so every use has to follow, including the ones in the other partial class file (addServerAddress and changeLanguage). The test reaches the combo box by field name through F<JComboBox>(frame, "dlr"), and that lookup would fail after the rename. So the test must ask for "languageList". It should still show that a TFTP fetch with no answer gives the warning and that the selection falls back to English.